The simple bulk shift-start page for dispatchers has no test. I want one that proves a dispatcher checked there is actually put to work and then shows up among the working dispatchers, so regressions in this flow get caught.

TurnosTests already covers shift tests through a Navegador session and an Alta helper that registers a dispatcher. Nothing yet drives listar_despachadores_iniciar_corte_masivo_sencillo2.aspx. I'll add a Fact that logs in as administrator and registers a fresh dispatcher (card 4000000000000015, "OLGA RIOS"). Checkbox names on the page are indexed like ChkDespachadores$N, so I find the index by regex on the value D instead of hardcoding a position. That keeps the test independent of how many dispatchers exist. Then I post only that box with BtnSiguiente.

Two things should be asserted. First, the flow redirects to corte_turno_pc2.aspx. Second, on reopening the list, D appears as a disabled checkbox under ChkDespachadoresTrabajando. That means EstadoOper was probably set to 1 and the page now treats the dispatcher as working. Matching on the disabled attribute ties the check to real state and not just to the dispatcher being present in the HTML.